The shared code files carry many `using` directives for plugins and SDKs they never call, such as in-app billing, vibrate, Xamarin.Essentials, App Center crash reporting and store review. Cleaning these out reduces noise, makes real dependencies clear, and eases later package removal or upgrades.

The header of this CharacterDrawing file imports Plugin.InAppBilling, Plugin.Vibrate, Xamarin.Essentials, Microsoft.AppCenter.Crashes and Plugin.StoreReview. Probably none of their types are referenced in the body, so the directives are leftovers that make the file appear to depend on billing, haptics, crash reporting and review prompts. The same pattern runs through many other files, so I am doing a sweep across the project rather than editing one file. I keep every import whose types are still in use, such as Geolocator, the Syncfusion namespaces and Rg.Plugins.Popup.Services.

The risk is a hidden use: an extension method, a type like Preferences or MainThread, or an attribute that resolves only through one of these namespaces. I'll let the compiler decide. Where a file actually needs one, like the file that still uses Xamarin.Essentials, the import stays. Platform-conditional blocks such as the iOS `#else` branch need a build for each target. No behaviour changes, so the test is a clean build on every platform.